The series grid's selection-changed and data-error events are wired to handlers that don't line up with the methods the control actually uses for those events. The grid should be hooked to the correct selection and data-error handlers, so that selecting rows updates the quick properties and axis state, grid data errors are handled, and the control builds and behaves consistently.

The block that detaches and then reattaches the seriesGrid events subscribes SelectionChanged to OnSeriesGridSelectionChanged and DataError to OnSeriesGridDataError. The handlers this control relies on for those two events are probably SelChAndAxStack_Changed_ForQuickGrid and ChannelGrid_DataError. The current names then either fail to resolve or point at methods that don't do the quick-grid and axis-stack refresh. Related code is being brought into line at the same time, such as the CellPainting handler and the localisation call, so these two subscriptions need the same fix. I still need to confirm that both target methods exist with the expected EventHandler and DataGridViewDataErrorEventHandler signatures.

I'm changing the detach and the attach together. If only the += side changed, the -= would remove a delegate that was never added. That does nothing silently, so each rewire would stack another subscription and the handler would fire more than once. The other events in the block (CellMouseDown, Sorted, CellMouseLeave, VisibleChanged) keep their existing handlers. A test should show that after the block runs twice, a selection change triggers the quick-grid/axis update exactly once, and that a forced grid data error reaches the data-error handler instead of raising the default dialog.